The settings list and the mode menu list each hard-code their own 0.25-second slide duration for popping in and sliding back. To tune how fast the menu lists animate, every call site has to be edited separately. All pop-list slides should share one adjustable duration so they stay consistent.

Right now SettingMenuPop and SettingMenuBack build their tweeners through MenuUIController.CreateDoTweenMove with a literal 0.25f. The mode menu's ModeMenuPop and its back method do the same on MenuListTransform. The tweeners are created lazily and then reused: pop calls Restart, and back calls ChangeStartValue. That means the duration is baked in on first creation. Changing one literal leaves the lists out of step. I'll have MenuUIController own a shared PopListDuration, since it already hosts the tween factory, and pass that from all four call sites. A per-script serialized field would also work, but it would just recreate the duplication.

Because the tweeners are cached, the value is probably read only when each tweener is first built. Changing it at runtime likely won't affect tweeners that already exist, so it needs to be settled before the menus first animate. A check should confirm that both lists use the same duration for both directions, matching the previous 0.25-second behaviour unless the shared value is set otherwise.